The archive pack builder source file still carries using directives for namespaces it no longer relies on. They clutter the file and tie it to parts of the codebase it does not use. I want them gone with no change in behaviour, while the archive export code is being reworked.

The file imports MarshalObjects.Marshal.EntityNetStructs, Task.Core.Export.GenerationArgument, TaskServer.BusinessLogic.IoCs and TaskServer.Domains.Repository. As far as I can tell, nothing in its body references types from them anymore. The likely cause is that the export logic has moved toward the new Export exporters, which leaves these imports stale. A sibling builder file has the same leftover EntityNetStructs and GenerationArgument imports, so I am cleaning that one too. While I am at it, I am also trimming a SystemLogs file that has a similar pile of unused imports.

I am only deleting directives, not reorganising or sorting the rest. That keeps the edit small and easy to review. The usings that stay, such as Domains.Factory, EntitySystemPerimeter and Helpers, are still needed.

The risk is extension methods, or a type resolved only through one of these namespaces, such as something in IoCs. Unused-looking imports can hide those. A full build is what confirms nothing breaks. I add no new tests. The existing archive pack building tests should pass unchanged, since behaviour must not change.